The sign-in tests carry journey codes such as J1, J2 and J3 in their method names and in the file's header comment. Those labels refer to a journey numbering that a reader of the test output has no way to look up, and they clutter the names. The test names should read as plain descriptions of behaviour: restoring a saved login, refusing location permission, signing in, rejecting a wrong password or token, and logging out. The header should describe the same flows without the codes. Test behaviour stays as it is.

SignInTests has test methods named with a J1_, J2_ or J3_ prefix in front of an already descriptive name, for example J1_RestoresSavedLoginWithTabsClaimsTimerAndListener and J3_LogoutClearsCredentialsStopsTimerAndNextStartAsksAgain. The file's header comment also opens with "J1 start and restore a login, J2 sign in, J3 log out". The rest of each name already says what the test checks, so the prefix adds only a grouping code that is meaningless without outside context.

I will drop the prefix from each [Fact] method in this file. The bodies, the AppRun setup, the SignIn calls and the assertions stay as they are. The header becomes "Start and restore a login, sign in, log out; and the token decryption they rest on." I considered keeping the grouping by moving the tests into nested classes or adding traits. That would keep an indirection nobody asked for, and the class name SignInTests already scopes these tests well enough.

Nothing in the code under test changes, so no new test is needed. What matters is that the renamed names stay unique within the class and still compile, and that nothing else refers to the old names. Filters in build scripts, CI settings or docs may select tests by "J1_" or similar, so I still need to look for them. Other test files in the project probably use the same scheme. Running the suite should still report the same number of passing tests, now under the plain names.